Several source files carry `using` directives for namespaces they no longer use, such as TubeControls, TubeForms, JalbeNix.Utils and JalbeNix.EnhancedZoneInspection. They clutter the headers, create false dependencies on other assemblies and make the real dependencies hard to see. The headers should list only the namespaces each file actually needs.

This file imports JalbeNix.EnhancedZoneInspection, JalbeNix.PdfValidation.HorizontalDistortion, JalbeNix.Utils, TubeControls and TubeForms. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from code that has since moved elsewhere. The same drift shows up in the sibling TubeScan files and others, so I am cleaning the whole set together rather than one file at a time. I am removing only the directives, not touching any logic. Once TubeControls and TubeForms go, the blank-line separators around them stay as they are.

The risk is a directive that looks unused but is not. That could be an extension method, an attribute, or a name that becomes ambiguous, or ambiguous in a different way, once its namespace is dropped or kept. In one of the TubeScan files, IWebViewingSettings needs an explicit alias to Brilato.Core. So every file in the set still needs a look for similar collisions. The test is that the solution builds cleanly with no new ambiguity errors and behaves exactly as before.